In the main menu, pressing a character slot can fire its action more than once. Confirming graphics settings repeatedly can also leave several revert countdowns running at the same time. Each press should trigger exactly one action, and only one revert countdown should be active at a time.

In the setup loop over characterSlots.Items, each button gets OnCharacterSlotPressed added to its clicked event before SetCharacterSlotText runs. This loop probably runs each time the menu is shown or refreshed, not only once. If so, the handler is subscribed again on every pass and fires several times per click. I need to confirm that the subscription is made somewhere that runs only once, probably in the slot setup elsewhere in this file. Once that is checked, I'll drop the subscription from this loop and keep only the text update there.

The graphics confirm coroutine calls StartCoroutine(DelayRevertQualitySettings()) with no guard, so repeated confirms stack independent countdowns. Calling StopCoroutine on the method itself would not stop the running instance, because each call creates a new enumerator. Keeping a Coroutine handle would work, but switching to the string form lets StopCoroutine("DelayRevertQualitySettings") cancel the earlier run before a fresh one starts.

A test should show that opening the menu several times still yields exactly one OnCharacterSlotPressed call per click. It should also show that confirming twice leaves a single revert countdown, which restarts from the beginning.